The client and supplier repositories disagree with themselves. Existe reports that a code exists even when that row belongs to the other side (a purchase row for clients, a sales row for suppliers), yet Dame returns null for the same code. Callers that check first and then load get null back unexpectedly. Existe should only find the rows that Dame can return. Separately, when a client is inserted with the tax record requested, that tax row is saved without a company code. It should carry the group's master company.

Today RepositorioDeClientes.Existe matches only on Empgrupo_cod and Cod. Dame adds Tip_vc == "V" to the same match, and its comment already warns that Existe can be true where Dame returns null. The supplier repository has the mirror problem: Dame filters on Tip_vc == "C" and Existe does not. I could drop the filter from Dame instead. But then a client lookup could return a supplier row, and the key would stop being unique, so SingleOrDefault could throw. Narrowing Existe is the right direction. Both Existe comments and both Dame comments need rewriting so they describe the filters as matching.

In the tests, Dame("G1", 2) for clients and Dame("G1", 7) for suppliers already return null. The fixtures probably hold those codes under the other Tip_vc. If so, asserting that Existe is false for exactly those codes pins the new behaviour: each check is meaningful only because the row exists with the wrong type. The existing true and false cases, 3 against G2 and 6 against 8, stay as they are.

The tax record comes from Global.GGCLIPR_INSERTAR. When GGCLIIMPU is added it sets Empgrupo_cod, Tip_vc, Ggclipr_cod and Cfivatimpu_cod but not Emp_cod. v_emp_master is already computed there and written to the client row, and the existing test checks Emp_master as "DEMO". I will use that value for the tax row too. To test it, I extend the insert test with a second GGCLIPR_INSERTAR call, for code 30 with p_ggcliimpu_insertar set to "S". I then assert that the single GGCLIIMPU row has Emp_cod "DEMO" and Ggclipr_cod 30. The projection goes through an anonymous type and AsEnumerable before building the tuple, so EF can translate the select.